Two problems in the dimension code. The check that decides whether a curve is closed only passes when start, mid and end points all coincide, which a real closed curve never satisfies. So full closed curves are misclassified when picking the offered dimension types. Separately, when an angular dimension's references fail and are rolled back, its BitA/BitB quadrant flags keep the new values. The dimension is then left inconsistent. Both should behave correctly.

The closed-curve test currently requires EndPoint == StartPoint and StartPoint == MidPoint. A genuine closed curve has coinciding ends but a midpoint somewhere else on the curve. The current condition only matches a degenerate curve collapsed to a point, so isClosedCurve is effectively always false. Every periodic curve, closed or not, then takes the Diameter/Radial branch. The fix is to keep the endpoint equality and require the midpoint to differ. That excludes the degenerate case rather than making it the only one. A closed periodic curve then falls through to whatever follows, which I still need to check gives sensible types. Tests should cover a full circle, a partial arc of a periodic curve (still Diameter/Radial), and a zero-length curve.

In the angular dimension path, useBitA and useBitB are computed, possibly swapped for a pasted construct, and written to angDim before dimPresentation.Update(). That is deliberate, because the recomputed geometry has to use the chosen quadrant. But when the evaluation fails and ItemA or ItemB is put back, the bits stay changed, and the existing comment even admits this. I capture the original BitA/BitB at entry, before any adjustment, and restore them whenever either replaced reference is restored. I don't avoid writing the bits early, since Update depends on them. A test should force a failed evaluation on either side and check that both references and both bits match their starting values, and that success keeps the new bits.